When a download is resumed from a partial file, the stored ETag and the size on disk are trusted without checking the server. If the remote file has changed since the partial download began, new bytes get appended to bytes from an older version, and the result is corrupt. If the file on disk is already complete, or is longer than the remote file, a request is still sent. Before resuming, the resume path should check the server's current ETag and length. It should then either resume, fetch the whole file again, or stop because the file is already complete.

Today the resume workflow takes a PARTIAL request type, which carries the cached ETag and the byte offset, and passes it straight on to the GET. Nothing asks the server whether the resource is still the same version. The 206 path appends to whatever is already on disk. So a changed resource produces a file that mixes two versions. A partial file that already equals the remote length, or goes past it, still gets a pointless or broken range request. The root of the problem is that the choice between PARTIAL and FULL is made only from local state.

What I want is a decision step that runs before the GET for the PARTIAL case. It sends the existing header request, which returns an optional ETag and an optional Content-Length. It then compares those with the cached ETag and the file size on disk. I'm writing it as two small FSharpFunc closure classes, matching the style of the neighbouring chain steps. ResumeRequestDecider specialises requestHeader to Unit, invokes it, and binds the result through Utilities.either. ResumeRequestChoice takes the header tuple and returns either a REQUEST_TYPE or a ChoiceOverload. Using Bind means a failed HEAD request simply carries its EarlyFailure forward, so no GET is sent after a failed HEAD. I prefer that to quietly falling back to FULL, because a HEAD that fails usually means the GET would fail as well.

The rules are these. If the ETag is missing, or does not exactly match the cached one (ordinal string equality), request FULL, since the bytes on disk belong to a different version. If the ETags match and a length is present, there are two cases. When the size on disk equals that length, log a Verification event with "file_on_disk" at Info level and return EarlySuccess. That ends the chain without a GET, the same way the existing file-on-disk check does. When the size on disk is greater than the length, the file cannot be resumed, so request FULL. In every other case (smaller than the length, or no length given) resume with PARTIAL(cachedEtag, fileSize). When no length comes back I choose to resume rather than restart. The 206 handler still checks the result against the cached length later, so a bad resume should probably surface there.

Other parts have to move too. ResumeDownloadWorkflow needs to route the PARTIAL case through the decider via RunEither, and to hand the cached ETag and the invariant-formatted content length on to the 206 step. The write helper has to append on a 206 and create the file for any other status, so that a FULL chosen here really replaces the stale bytes. That depends on the base-dir cleanup still running before the write. I want to confirm that path in the workflow, because the helper-based delete is what guards against writing over leftover data.

There are edge cases to keep straight. A FULL decision from a changed ETag must not leave the old partial file behind for the append. Comparing a size of zero with a remote length of zero counts as equal, which gives EarlySuccess. I think that is acceptable. Because the comparison is exact, weak and strong ETag forms that differ only in their prefix will force FULL. That is conservative, but it is correct.

Tests should cover each branch separately. They need a HEAD failure propagating as EarlyFailure with no GET issued. They need a missing ETag and a changed ETag both leading to FULL. They need equal length leading to EarlySuccess, with the verification log emitted once and no GET. A file larger than the remote should lead to FULL, and a file smaller than the remote should lead to PARTIAL with the cached ETag and the size on disk. A matching ETag with no length should also lead to PARTIAL.